Setting the explored and unexplored backgrounds on map location buttons fetches the map buttons component again on every assignment, even though the code already holds it. This is noise and a wasted lookup inside a loop. The sprites should be set the same way, but without the redundant lookup.

In `LocationManager`, the loop over `mapButtons.allLocations` gives each location's `Image` the sprite `exploredBG` or `unExploredBG`, depending on `isExplored[i]`. It also forces "Grevno" to the explored sprite. Every one of those assignments calls `mapButtons.GetComponent<MapButtons>()` to reach the sprites. Yet `mapButtons` is already used directly for `allLocations`, so it is the `MapButtons` component itself. The lookup only asks the component's GameObject for a component we already hold. It runs once per matched location, and twice for Grevno, and it makes the lines harder to read.

I'll read `exploredBG` and `unExploredBG` straight off `mapButtons`. This fits the broader tidy-up I'm doing elsewhere, where redundant casts on `Instantiate` and unused locals come out. There is one edge case. If a GameObject carried two `MapButtons` components, `GetComponent` could return a different one than the one we hold. That is probably not set up anywhere, but the map prefab still needs a look.

A check should confirm three things: explored locations show `exploredBG`, unexplored ones show `unExploredBG`, and Grevno always shows `exploredBG`.